The strain and force diagram in the section view is unreliable. Inverted-T, hollow-core and custom outlines show "unavailable" unless the analysed section comes from the crack mesh. Every change of case flashes an "Evaluating…" state. An SLS case whose stresses have not arrived yet loses the diagram already on screen. A ULS case in a direction with no moment resistance gives no clear explanation. The diagram should cover every outline and handle staged and characteristic readings. It should keep the last picture while stresses are pending and say plainly why a diagram is withheld.

Today the strain-force pipeline decides per outline whether to draw at all. A Match marks rectangular, T, slab strip, girder and circular sections as drawable and the rest as not. A section that fails that test is still drawn if its MeshSource is Crack. Otherwise the pipeline emits an Unavailable state with "Strain and force diagram unavailable for this load case". When it does draw, it packs a dozen inputs into a StrainForceDrawingRequest and hands that to _sectionProvider.Evaluate. It then streams the result: first an Evaluating state carrying the deadline, then the first non-null drawing, dropping the evaluation when the pass ends. The outline gate is the cause of the blank diagrams. The Evaluating start is the cause of the flash on every trigger.

I want the diagram service to decide which kind of view applies to the section and load case, and the view model only to turn that decision into a state. So I switch on StrainForceDiagramService.ViewOf over its cases. A staged view draws itself and maps its outcomes: drawn data, no demand ("Enter forces…"), waiting on a reason, or past the tensile strength, which becomes a Withheld state. A characteristic view draws directly. A characteristic view that is withheld gives the shared not-computed state. A view still waiting on the run gives a Hold. Only the remaining on-the-section case computes from the section itself. I deliberately leave out a discard arm and say why in a comment, so a new view kind fails loudly instead of silently showing something stale.

StrainForcePass has to become two outcomes, Settled and Hold. Hold means "keep what is on screen", which the old single-state pass could not express. For an SLS case, a case reported as withheld settles to the not-computed state. A missing stress map, or a map without this case's id, returns Hold, so a diagram is not wiped just because the stresses are still coming. For ULS and ACC I trace the applied moment's direction with CompressionZoneProjection.FromUls. If that returns null, there is no failure state to draw, and I settle with an explicit Withheld message. Otherwise the settled pass carries the projection's capacity point next to the computed diagram. I run the heavy branches through a task-based settle so the work stays off the trigger path. The outer Switch still drops a stale pass when a newer trigger arrives.

The rest of the file has to follow APIs that have moved. The viewport constructor's parameters are now refitTriggers, contributeAnnotations and frameClock. The geometry Match arms are tSection and iGirder. ForceArrowVisibility's values are All and None, so I update the comment with them. The SLS verdict labels now come from SlsVerdictLabels.Project, fed the stage of a Drawn diagram or null, rather than from a method on the diagram state. Several usings (streaming models, contracts, utils, rendering, strand pattern and others) are no longer referenced and can go.

Edge cases to watch: no selected load case, no section, or a case without axial or moment demand still short-circuits to the AwaitingInput text. The withheld check runs before the stress lookup, so a withheld case never sits on Hold forever. Null stress maps are treated as pending, not as failure.

Tests should pin down these behaviours. An inverted-T or hollow-core section no longer yields Unavailable. An SLS case with stresses missing emits Hold and leaves the previous diagram in place. A withheld SLS case gives the not-computed state. A ULS case whose projection is null gives the no-moment-resistance Withheld message. A drawn ULS case carries the capacity point. The staged past-the-tensile-strength outcome maps to Withheld.